In the generated group Group__B1030__sid9__Post414__2, the local binding built from VariableLocal(4) gives wrong results. Its second forall segment always ends at zero instead of at the range the local carries. The same mistake sits in the sibling Post415 group. That segment should cover its real span so the concatenated list is correct.

The LocBind for local 4 concatenates two ExprForall segments. The first runs from 1 to ExprFirst(VariableLocal(4)) over an attribute reference. The second starts at ExprFirst(VariableLocal(4)) but uses ValueInt.valueInt0 as its upper bound. That looks like a placeholder. With an end of zero the forall probably yields nothing, or the wrong span, for attrs[5807] zipped with attrs[5819]. The local looks like a pair, so the natural end is its second component, ExprSecond(VariableLocal(4)). That matches the pattern the neighbouring bind for local 3 already uses in Post415.

I'm changing only this upper bound. I'm not restructuring the concat, because the first segment is fine. The Post415 group gets the same fix for local 4. Its local 5 bind still has ValueInt.valueInt0 as its end, and I'm not sure about that one, so it still needs a look. A test should evaluate the bind with a local whose second component is greater than its first. It should check that the zipped elements from that whole range appear after the first segment.